The parser method that loads a page dictionary is named DisableDatabase. That name does not describe what it does, which is fetch a page and resolve its references. Callers like ExtractPageContent are misleading to read and easy to misuse. The method needs a name that states its purpose.

The internal parser method DisableDatabase(pageNumber) takes the page dictionary from Pages[pageNumber] and calls ResolveAll on it. Nothing in it relates to a database. ExtractPageContent and ExtractPageOptionalContentGroup in this file both call it to get a page. So does CloseGroup in the parser, after LoadPageParts. The only problem is the name. LoadPage matches the doc comment ("The loaded page dictionary") and sits naturally beside LoadPageParts. I am renaming rather than adding a wrapper because the method is internal, so every caller can be updated at once.

The rename has to reach this file's two call sites and CloseGroup. I still need to search the project for any other callers of the old name, including tests in the same assembly or ones granted internals access. Behaviour stays exactly the same. A compile plus the existing page-extraction tests should be enough to confirm that. No new test is needed beyond checking that extracted content, with or without a clip rectangle, is unchanged.